Loading a saved game from the main menu's Continue board does not work properly. A slot saved in a location should show its location in its message, and clicking it should put the player back in that scene with item states as saved. Players need Continue to actually restore their progress.

Today one menu test checks that clicking Continue opens the save-slots board with Back and Save1 to Save6 and no NewGame. Nothing checks that a saved slot can be loaded from there. In the scene setup each StorageSlot gets a Location child holding only an Animation2D. My guess is that Animation2D expects a MeshRenderer on its object, and that this missing renderer is what breaks the slot's location display and loading. So I add a MeshRenderer to the Location object before attaching Animation2D. That matches what the component probably needs, and it is better than guarding null inside Animation2D. The rest of the load path still needs checking.

The test should cover the whole round trip. Start in RuchOporu, Episode3, use ROWlacznik3Pom, save to slot 4, then open a fresh Shell. It should assert that Save5 shows "4. RuchOporu", which means the board buttons count from 1 while the slot numbers count from 0. Then click Save5, run 120 frames, and check that the scene is RuchOporu and that ROWlacznik3Pom is in state RO_Swiatlo3PomOn.